When ffmpeg fails while padding or trimming a captured audio track, the recording loses that audio. The original file is deleted even though no padded or trimmed copy was produced, so the final video ends up with a missing or broken track. A failed pad or trim should keep the original audio and use it as is, without the delay or cut, and the failure should appear in the log. The ffmpeg process handles started for these audio steps, including the merge, should also be released once each step finishes instead of being left to pile up.

Each audio helper builds an ffmpeg command, logs it, starts the process through `FFmpeg.CreateProcess` and blocks on `WaitForExit`. `Pad` and `Trim` then delete the input file in a try block and carry on, presumably handing back the output path. Nothing reads the exit code, so a failed run (bad input, a codec problem, a locked file) still deletes the only good copy of the audio. Nothing disposes the `Process` objects either, so their handles stay around until finalization.

My fix in `Pad` and `Trim` is to check `ExitCode` right after `WaitForExit`. If it is non-zero, I log an error with the code and return `filePath` before reaching the delete. The caller then gets a usable file, just without the padding or trim. That is better than aborting the whole recording over a sync offset, and it needs no change to the callers, because they already use whatever path comes back. I declare the processes with `using`, which releases them at the end of the method. `ExitCode` is read before disposal, so the order is fine. `Merge` gets the `using` too, but it has no single original file to fall back to, so I leave its flow as it is. Whether its callers notice a failed merge still needs a look.

This matches what happens elsewhere in the same area. The assemble paths now return false on a non-zero exit, other helpers that create ffmpeg processes also get `using`, and the concat step gains `-y` and reports `ExitCode == 0`. The audio steps should follow the same rules.

On edge cases: a failed ffmpeg run may leave a partial file at `outputFilePath`. I don't clean it up here, and the existing `-y` flag overwrites it on the next run. The delete of the original stays in its try/catch, so a locked input on a successful run behaves as before. A test should run `Pad` and `Trim` against an ffmpeg that exits non-zero and check that the returned path equals the input and that the input file still exists. A second test should check that a successful run removes the input and returns the output path.